The Cxense configuration interface is misspelled as "Cxsense", and the misspelling spreads into field and parameter names in every tracker and service that uses it. Nearby names carry other typos too. Correct the spelling everywhere so the Cxense code reads consistently and stays searchable.

This tracker, a `CxenseTracker` implementing `ITrackingPartner`, takes an `ICxsenseConfiguration` and keeps it in `_cxsenseConfiguration`. It reads only `IsEnabled` from it, to drive `HandleTrackView`. The product is Cxense, as the class and `ICxenseService` already say, so the extra "s" is a typo. It has spread into the interface name, the fields and the constructor parameters. Searching for "cxense" misses these spots, and the mixed spelling invites new mistakes.

A rename that only covers the field would leave the interface name wrong, so I rename the interface itself to `ICxenseConfiguration`. Every consumer then has to follow, or the build breaks. That includes the other `CxenseTracker`, `CxenseService`, `HttpRequestTrackerUrlBlacklist`, the interface declaration and its implementations, and probably the dependency-injection registrations, which I still need to check. While I'm in these files I also fix `PresistentCookieParameter` and `encodeURl`. Their values stay the same, including "ckp", so the requests sent don't change. Behaviour is unchanged, so the test to pin down is that the solution builds and that the container still resolves the trackers and the blacklist.